The timed message box in the licence area builds a whole row of buttons for any MessageBoxButtons value, even though only the plain OK layout is really wanted. That adds a per-layout mapping that has to be read and kept working for little benefit. It should always show a single OK button, whatever layout the caller asks for. Pressing OK should answer OK, and a box that times out should still answer Cancel. The file should also stop importing namespaces it does not use.

Right now Show picks an array of DialogResult values with a switch on the buttons argument. Yes/No, Abort/Retry/Ignore and the other layouts each get their own entry, and anything else falls back to OK alone. It then adds one Button per entry to a right-to-left FlowLayoutPanel, looping backwards so the buttons come out in reading order. Each button's text is the DialogResult's ToString(). A timer closes the form after the timeout, and the doc comment says a timed-out box answers Cancel. The usings for System and System.Drawing look unused here, since Padding, Form and Timer all come from System.Windows.Forms.

I want to drop the switch and the loop and add exactly one button, with text "OK" and DialogResult.OK. That is the same text the old OK path produced through ToString(). I keep the buttons parameter so the signature stays the same and existing callers still compile, though callers probably only pass OK or OKCancel and should get a quick look. The doc comment has to say plainly that only the OK layout is shown, whatever buttons says, so nobody expects a Cancel or No button. The timeout path is untouched, so Cancel still comes back when the timer fires. A caller that branches on Yes or No would now never see those results, which is another reason to check the call sites. Removing the two usings is safe as long as the rest of the file does not rely on them; the build will confirm that.

A test should pin down three things. Show with a non-OK layout produces a form with a single OK button. Clicking it returns DialogResult.OK. Letting the timeout run out returns DialogResult.Cancel.